The game controller and menu scripts produce compiler warnings for locals that are assigned but never read, including a comparison of an int against null. The warnings bury real problems in the build output, so the scripts should compile cleanly without changing gameplay.

Several locals are computed and then dropped. In the game controller, the download response handler reads `status` and never uses it. `setSuggestions` builds `suggestionVariable` as "box_" plus the index on every iteration but never reads it. `centerZoom` fetches `prev` from a `box_script` and may overwrite it from `box[nbox]`, yet nothing uses it. That overwrite is guarded by `Convert.ToInt32(...) != null`, which is always true because an int cannot be null. The menu script has the same unused `status` read, plus an unused `b` taken from `bonus_info.getObject(i)`.

I'll delete these locals and the statements that feed them, rather than suppressing the warnings, since none of the results matter. One edge case: the `centerZoom` guard calls `Convert.ToInt32` on `numberArray[nbox]`, which could throw on a bad value. Dropping it removes that possibility, so I still need to confirm nothing relied on it. I should also confirm `getObject` has no side effects. A test should show a clean compile with centering, suggestions and the bonus multiplier display behaving as before.